The test helper that starts a script on a processing unit can only pass variables before the instance is queued. Tests need to set other properties on the new ScriptInstance before the unit picks it up. Doing it afterwards races with the unit's worker.

Today Start makes the unit if needed and registers the CallSubscriptStep and ThrowingStep function instances. It then builds a ScriptInstance from the PackedScript, applies vars through SetVariables when given, and hands the instance to unit.AddScriptInstance. Once it is added, the unit may start running it at once. So any further setup a test does on the returned instance can come too late, or the result depends on timing. The only pre-queue hook is the vars dictionary, and that covers only variables.

I'll add an optional Action(Of ScriptInstance) parameter that runs after SetVariables and before AddScriptInstance. That keeps every existing caller unchanged and puts each test's own configuration in the test. The alternative is adding one optional argument per property to Start, which would keep growing. A test should pin down that something set in the callback is in effect from the script's first step, not only after the first step has run.